The service's file and process helpers leak resources and misreport results. Reading a file never closes the reader. If a read or write throws, the named semaphore is never released, so the next caller, possibly another process, blocks forever. Opening an existing semaphore leaves an extra handle open. Tool launch sets its "opened" result to true even when the command is neither an exe nor an HTA. These should all be fixed so handles are freed, the lock is always released, and the result reports only real launches.

The read helper waits on the semaphore from GetSemaphore, builds a StreamReader over a FileStream, and calls ReadToEnd without disposing either. If the read throws, control jumps to the outer catch and Release is never called. The write helper has the same problem around File.WriteAllText. Because the semaphore is named and shared, an exception leaves it held for every later waiter. I'll wrap each guarded operation in try/finally so Release always runs, and put the reader in a using block so it closes the FileStream. I'm keeping the existing outer catch for logging instead of restructuring it. The release sits inside that catch's try, so an exception thrown by WaitOne itself still skips the finally, which is correct because nothing was acquired.

In GetSemaphore, TryOpenExisting already returns an open handle, and the code then overwrites it with OpenExisting, leaking the first one. The smallest fix is to close the first handle before reopening. Simply keeping the TryOpenExisting result would be cleaner, and I may revisit that. In the launch code, open = true currently runs after the if/else chain, so a command that matches neither branch reports success. Moving the assignment into each branch fixes this. A test should check that a throwing read or write still lets the next WaitOne succeed, and that an unrecognised command yields false.